The right-to-left demo's tests don't show that the progress bar really draws its fill from the right once "Yes" is picked in the direction option set. Only control properties get checked. A test should prove the painted fill moves to the other side, so a regression in what users actually see gets caught.

The RightToLeftDemoTests suite finds controls by name with Find and checks their state, for example the hover buttons switching a group box's direction. ultraProgressBar1 has no check on what it paints. I want a test that renders the bar with DrawToBitmap and reads a pixel near the top, at row 3, close to each end. Where the bar is filled, that pixel should match SystemColors.Highlight. This follows the pixel checks other test suites use for progress bars. It tests what appears on screen, not a RightToLeft property that might be set and then ignored when the bar draws.

The bar's value is 20 of 100, so before the switch the fill should be at x = 5 and not at Width − 5. After I set osRtl's CheckedIndex to 0, which is probably the "Yes" choice and needs a look, the result should flip. I draw a new bitmap each time and dispose it. The checks sit five pixels from each edge, which keeps them inside the fill and probably clear of the border.